The style-merging code does not agree on which TransparencyLevel means "not set". This file treats TransparencyLevel.Background as the sentinel. Elsewhere the sentinel is None, Back, ColorsOnly or Low. So one value can be ignored in one control and applied in another. One value should mean "leave the default" everywhere, so that a custom style merges the same way in every control.

Each Set…Style method in this file (date, header button, header, month header) copies a field from the user's style onto the current style only when it differs from a "not set" value. For TransparencyLevel that value is TransparencyLevel.Background. The other merge paths use different values: the checkbox and expand-box code uses None, the command-button and button-strip code uses Back, the tree-level merge uses ColorsOnly, and the serializer skips writing Low. Because of this, a user who sets a level like Background gets it ignored in this file but applied elsewhere, while the serializer drops Low. The fix is to pick one sentinel, TransparencyLevel.Partial, and compare against it in every merge and in the serializer. I am not trying to make "unset" a nullable or a separate flag. That would change the public style types, and every other field here (Color.Empty, zero Transparency) already uses the same sentinel approach.

The trade-off also stays. Partial itself becomes a value that cannot be forced through a custom style, and the doc comments need to say Partial. I should still check that Partial is the default each style class gives TransparencyLevel. If it is not, an unset style would push some other level over the defaults. A test should set Background on a date or header style and confirm it now overrides the default. It should also set Partial and confirm the default remains, and check that serialization omits the attribute for Partial.